The nested helper classes behind ModuleUiSurface's controls are named inconsistently. Some end in Control, some in Drag, Chip, Label or View, and their handlers use a mix of Apply, Commit, OnClick, OnToggled and ShowLive for jobs that are really the same. Colour methods switch between US and UK spelling, and elsewhere in the surface some types and members have names that say nothing about what they do. I want every per-control state holder and handler named by one clear convention, with the same behaviour. That makes the surface easier to read, search and extend.

Today each control kind in ModuleUiSurface keeps its own private sealed class of state. PackPicker holds the face colour, the box and the value label. PackLabel renders the chosen pack item's name, or "(none)". SliderControl and SliderDrag together drive a slider. ToggleControl backs a switch. ToggleChip paints an on/off face and flips the bound value on click. WavetableView, a partial class, draws the wavetable. They all do the same job, holding the elements and binding for one control and reacting to events, but their names suggest different roles. Their methods differ for no reason too. Closing the edit is Commit on both slider and toggle. Pushing a stored value is Apply on three classes. The slider's live readout is ShowLive. ToggleChip's handler is OnClick while PackPicker's is OnRelease.

There is no bug here, only naming drift, and it grows as more control kinds appear. I plan to end every one of these holders in State and name each by what it holds. That gives PackPickerState, PackItemNameState, SliderState, ToggleState, ToggleFaceState and WavetableDisplayState. SliderDrag does not handle a drag. It keeps the span and maps a normalized position onto the range. So it becomes SliderSpanState, and its back-reference field goes from control to state.

For handlers, I name each after the event it is wired to, not after what it does. Commit on slider and toggle becomes OnDragCompleted, and the slider's OnChanged and the toggle's OnToggled both become OnValueChanged. ToggleChip's OnClick becomes OnRelease, which matches PackPicker and makes clear it fires on release. Setting a control from a stored value is ApplyValue on SliderState, ToggleState and ToggleFaceState, and ShowLive becomes ApplyLive. The two colour accessors become CaptionColour and LabelColour. That matches the UK spelling used by the Colour helper and by the caption method on the motion-curve view, which is getting readable names at the same time. I leave the older Apply(float _) => Refresh() on the class above PackPicker as it is, since it is not part of this group.

One small wrinkle is that PackPickerState keeps a plain Refresh alongside OnRelease. It has no stored-value push, so there is nothing to call ApplyValue. I am not going to invent one for symmetry. The odd case is the ToggleState path: OnDragCompleted takes a bool for a switch that is never dragged. I keep it because it mirrors the slider and presumably fits the event signature it is subscribed to, though I should confirm that when I update the wiring.

These classes are private and nested, so every reference sits inside ModuleUiSurface's partial files. That includes the code that builds each holder, subscribes method groups to slider and toggle events, and calls Apply or ShowLive during value sync. All of it has to follow the new names. WavetableView is partial, so its other declaration must be renamed in the same step, or the build will see two unrelated types. I will let the compiler find the stragglers. Method groups passed as delegates fail loudly, but I should grep for any name used by reflection or in string keys.

Behaviour must not change, so tests should pin what already happens. Dragging a slider writes intermediate values and updates its label. Value changes are ignored while the surface is syncing. Commit fires once when a gesture ends. Releasing a toggle face flips between Desc.Min and Desc.Max around the midpoint. The pack label shows "(none)" when no name is available. If the existing UI tests cover these, they should pass unchanged.